Several test classes each rebuild the same scaffolding. Each one spells out the first-run tutorial opening by hand and writes its own ad-hoc parsing of "state:" and "collections:" lines out of host output. The collection tests should stop doing this and use shared helpers, so that the first-run sequence and line parsing live in one place.

Right now Rounds in the collection tests prepends "wait 10" and "tap TutorialClose" itself and then adds `first`. Other test classes repeat that opening too. I'll build the list from HostRun.FirstRun(first) instead, so the tutorial step is defined once on HostRun. The On helper splits the output by newline and pairs each "collections: " line with the line just before it. It then checks that earlier line for "panel=" plus the panel name and pulls "coins=N" from it. That depends on the collections line coming directly after the state line.

I'll switch it to HostRun.Lines, taking the "state: " lines and the "collections: " lines separately and pairing them by index. This probably assumes every state line is followed by exactly one collections line. HostRun.Lines still needs a look to confirm it returns whole lines, because the coins regex and the panel match run on those lines. Tests should still show "coins=N collections: ..." only for states printed while the named panel was showing.